In the field-separator detection code, the loops that scan text rows use single-letter loop variables (t, f) that say nothing about what they hold. This makes the separator counting and text-qualifier logic hard to follow and review. The variables should have descriptive Swedish names that match the rest of the code, with behaviour left exactly as it is.

Two methods iterate over rad, which is a collection of strings. The first checks each non-null row against every entry in Globals.FastFaltavskiljarLista and counts matching characters into antalMedFaltavskiljaren. The second turns each row into a char array to look for text qualifiers. Both name the row t, and the first names the dictionary entry f. Those names make it easy to confuse the row with the separator when reading comparisons like c == f.Key. I'll rename t to textrad and f to avskiljare, which fits Swedish identifiers like avskiljareAntal and raden already used nearby.

This is a rename only. The null checks, the reset of antalMedFaltavskiljaren inside the separator loop and the per-character comparison stay the same. I'll keep c and k, since they are conventional for a character and an index. The new names are scoped to their loops, so I'll check they don't shadow any local or field already called textrad or avskiljare. If they shadow a local, the compiler reports it, but a field would be shadowed without any error. Existing detection results should stay identical, and a build plus the current checks is enough to confirm that.